Opening the level-14 lock close-up (clicking btn_14) throws a NullReferenceException. The lock's first OnEnable runs before Start has found its buttons. Opening the lock should raise no exception, and the lock should still play correctly afterwards.

In click_by_one_by_r_g1, OnEnable hides the base method and returns early only when isOver is set. Otherwise it goes on to reset the buttons. The first time the panel is enabled, Unity calls OnEnable before Start, and Start is where btn1 and the other buttons get found. So the reset touches null references. The lock test in LockTests currently expects exactly one NullReferenceException after clicking btn_14 and then clears it. That only records the fault.

I am going to add a guard to OnEnable so it also returns when btn1 is still null. On that first enable there is nothing to reset yet. Start probably sets up the initial state itself, but I still need to check that. Later enables are unchanged because btn1 is set by then. I prefer this to moving the lookups into Awake, because the guard keeps Start's ordering and leaves the other locks alone. I will update the doc comment to match.

The test should assert that Engine.Exceptions is empty after the click. After that, the existing presses should still leave Over(14) at -1.